Calling HideColors throws a null reference exception when the male or female skin color palette is not assigned, even though DisplaySkinColors tolerates unassigned palettes. Hiding colors should work whether or not either palette object is set, and the color list should still be cleared.

Right now HideColors checks only that colorList is non-null. It then calls SetActive(false) on both MSkinColorsParent and FSkinColorsParent without checking them. Going by the comment I am writing, DisplaySkinColors lets these palettes stay unassigned, so a scene set up without one of them throws here. Because the exception comes before the loop, colorList's children are never cleared. I don't want to add the palette fields to the outer colorList condition, because then a missing palette would also skip the child cleanup. Instead I will guard each SetActive call with its own null check, so each palette is handled on its own and the destroy loop still runs.

Nothing else needs to change. A test should call HideColors with one palette unassigned, then with both unassigned. Each call should finish without throwing and leave colorList with no children. Any palette that is assigned should end up inactive.